Several scripts use one-letter local variables such as h0, h1, v, a, f, g and h in small math routines. A reader has to trace each expression to learn what these values mean. The pause UI's SetFace in particular should name its values by role, with behavior unchanged.

SetFace takes the x positions of par0 and par100 and interpolates between them by par. It writes the result into a copy of parFace.anchoredPosition, assigns that copy back, and sets parText to the integer percentage. The locals h0, h1 and v say nothing about this. I'll rename them to par0X, par100X and facePosition, so the interpolation reads as going from the par0 marker to the par100 marker. The arithmetic, the round-trip through a Vector2 copy, and the percent text formatting stay exactly as they are. The copy is required because anchoredPosition is a struct property and cannot be modified in place.

The same cleanup applies to the other scripts with cryptic locals: the wire angle vector, the random effect angle, the hook direction, and the friction components in the air-move code. These are pure renames of locals. No public signatures or serialized fields change, so Unity scenes and inspector bindings are unaffected. No new tests are needed beyond a check that the face position and percent text are identical for par values of 0, 1 and something in between.